The report engine's formula evaluator and value formatters have gaps. Expressions that use division or subtraction are not computed; only multiplication and addition are handled, so formulas like "a/b" or "a-b" produce wrong results. Negative values shown in red in currency formats emit a malformed closing tag, so the red colour can spill into the rest of the report. Some numeric, currency and fixed formats also ignore the detected negative sign and print the value as positive. Reports should compute all four basic operators and show negative amounts correctly.

The evaluator works through the expression in two passes. The first repeatedly finds a "*" and replaces the left operand, operator and right operand with the product, using GetLeftOperand and GetRightOperand to locate operand bounds. The second does the same for "+". Negative intermediate results are written back with "-" replaced by "m", probably so a minus sign inside a number is not confused with an operator. Division and subtraction have no pass of their own, so "/" and "-" in a formula are either ignored or break the operand parsing.

I want to keep the existing structure instead of writing a real parser. Each pass should look for either operator of the same precedence with IndexOfAny, '*' or '/' in the first and '+' or '-' in the second, and branch on text[pos] to pick the operation. Taking the leftmost match gives left-to-right evaluation within a precedence level, which is what "a-b+c" and "a/b*c" need. Dividing by zero should not throw or yield infinity in a report cell. I make that case return 0, matching how the code already falls back to neutral values.

The subtraction pass relies on negatives already being encoded as "m". If a raw leading "-" reaches this loop, GetLeftOperand probably finds no left operand, and I need to check that it returns 0 and sets oppos1 to -1 so the result still comes out right. Literal negative numbers in formulas are probably converted to "m" before this point, but that needs a look.

In the formatters, the red branch for negative currency closes with "<FONT>" instead of "</FONT>". That opens a second FONT element, so the red colour runs on past the value. It appears twice and I fix both. Several other branches, N, C and F in two formatting routines, parse the value with StrToInt or StrToDouble but never apply the negative flag that the earlier branches honour with "if(negative) d=0-d". I add the same negation there so these formats print the sign.

Tests should check that "6/3" gives 2 and that "5-2+1" gives 4, which confirms left-to-right order. "2+6/3" should give 4, confirming precedence. "4/0" should give 0. The red currency output should end with "</FONT>", and a negative value in the N, C and F formats should print with its sign.